The routine in MainForm2 that sets the primary graph's frequency axis range and grid spacing is very hard to read. Every setting goes through chains of unclear short calls, so it is hard to tell which call sets the minimum, the maximum or the step. The two analyzer checks that pick the Wi-Fi band are just as opaque. Please make this code state plainly that it sets the X axis minimum, maximum, major step and minor step, and make the band checks readable too. The axis bounds and grid steps the user sees must not change.

Right now the routine sets the X range by calling `primaryGraph.wob.fts().nvs()` followed by two long hex-style methods, one taking dMin and the other dMax. In Wi-Fi analyzer mode it sets both again. If `analyzer.rsg()` or `analyzer.rsf()` is true, the range becomes dMin - 15 to 5840. Otherwise it becomes the sweep start minus 2.5 up to dMax + 2.5. After that, `weq` and `wes` set the grid step to dGridY and dGridY / 10, and the step is based on dMax - dMin, not on the widened Wi-Fi bounds. Nothing is wrong with the behaviour. The problem is that a reader cannot tell which call is Min and which is Max without tracing them.

I plan to assign the graph pane's `XAxis.Scale` Min, Max, MajorStep and MinorStep properties directly. I will also give the two band checks descriptive names. From the branch's 5840 upper bound, they probably mean upper-band and mid-band channels, but I need to confirm that against their bodies before I rename them. I prefer this to wrapping the chains in local helpers, because the other parts of this form are moving to the same named surface: the secondary graph's range, the theme code and the curve refresh. One vocabulary across the form is easier to maintain. Any other callers of `rsg`, `rsf` or the old chains will need the same update so everything still compiles.

The order of the assignments has to stay the same, because the Wi-Fi branch deliberately overwrites the general bounds. A test should check three things. In upper or mid band Wi-Fi mode, the range is dMin - 15 to 5840. In other Wi-Fi mode, it is sweep start - 2.5 to dMax + 2.5, so a sweep start of 2400 with a dMax of 2500 gives 2397.5 to 2502.5. In every mode, a span of 250 gives a major step of 50 and a minor step of 5, and a span above 3000 keeps the default of 1.